On 6, 8 and 12 inch paper, the inventory print lets a page fill right up to its line limit with header and rows. The closing horizontal rule printed before the form feed then has no room and spills onto the next sheet, so later pages drift out of alignment. Each page, including its closing rule, should fit within the paper's line count.

Today the row loop sets NewPage as soon as lin + HeaderLines reaches LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, and it resets lin to 0 at that same point. A later block then appends the ruled line and the formfeed, and that rule is one more printed line on a page that is already full. That one-line overflow is the bug. The fix is to reserve a line: break when lin + HeaderLines + 1 reaches the limit, in all three paper-size branches. Paper sizes other than 6, 8 or 12 still never break.

I also move the reset of lin out of the three branches and into the block that writes the rule and formfeed. Then the counter is cleared where the page actually ends, not where the break is decided, and the three branches no longer each reset it. I should check that nothing between those two points reads lin while it still holds the old page's count. It is also worth checking that the block which prints the rule is always reached when NewPage is set. A test should print enough rows to fill several pages of each size and confirm that every page, rule included, is at most its line limit. It should also check that the first row of each new page starts with a fresh count.